The string conversion helper in StringExtensions returns culture-dependent text for numbers and dates, so a decimal can come out as "1,5" on a German machine. Values passed to the data hub web view need to be formatted the same way on every machine. Null input should still return null.

The helper in StringExtensions returns null for null input and otherwise calls the parameterless ToString(). For numbers, dates and other formattable types, that uses the current thread culture. Output then depends on the server or user locale: decimal separators, date order and digit grouping all vary. Anything that parses the result or compares it will probably misbehave outside the developer's culture. I want invariant output. The least intrusive fix is to check whether the value implements IFormattable and, if it does, call ToString(null, CultureInfo.InvariantCulture). A null format keeps each type's default "G"-style form. Everything else, including strings and arbitrary objects, still goes through plain ToString(). Null still yields null, not an empty string. I'll update the summary comment to match.

Callers may have relied on localized text, probably for display, so they need a look. A test should pin down three cases: a decimal such as 1.5 rendered under a comma-decimal culture like de-DE still gives "1.5"; a DateTime gives invariant formatting; and null returns null.